Loading an email's attachments by email id points at a query class and query name that don't match how the attachment queries are now organised, so it won't build against them. Attachment loading should use the current query so that reading an email with its attachments works again.

Right now the loader aliases Q to Queries.EmailAttachments and passes Q.EmailAttachmentsFromEmailIdQuery to EntityDao<EmailAttachment>.LoadAll, with the email id bound under DataFieldName.EmailId. The attachment queries probably now live in a class named EmailAttachment, after the entity, with a plain LoadByEmailId member. I still need to confirm that class and member exist. If they do, the old alias and name no longer resolve.

The fix is to point the alias at Queries.EmailAttachment and call Q.LoadByEmailId. The parameter set and the LoadAll call stay as they are. Re-adding an old-named constant would be a worse choice because it keeps two names for one query. I should check that LoadByEmailId expects the same parameter name that DataFieldName.EmailId produces. The round-trip test that reads an email back should pin this down: the single attachment, "a.pdf", must come back for that email id.